The restaurant 1 playthrough stops as soon as level 1 has loaded, so nothing yet shows that the level can actually be played. I want it to carry on the way a player would. It should press the start button and wait for a customer to order. It should then cook and plate what was ordered, a roti or a kebab from the stove, and serve it. Finally it should collect the coin left behind and report the level's coin count and the clock. That gives a full run through the kitchen's core loop, and a failure should say which step broke.

Right now the script waits up to 5 seconds for `Engine.CurrentScene` to become "scene1" and announces that level 1 is loaded. It then returns 0 only if `Engine.Errors` is empty, so the kitchen scripts never run. To get further I have to press "CloseBtn2", the start button. Then I take the `CharacterMove1` the scene builds and wait up to 15 seconds for its `Temp` to hold an order. That order object is both what tells me the dish, through its tag, and the drop target for serving.

I drive everything through `Player.Drag` between the named scene objects rather than poking `GameManager` state. That way the real drag and collider scripts do the work: `patti_Drag1` on the plate, the plate stand collider and the stove. A first serve also needs the kitchen itself, so this depends on the scene builder placing the sources, stoves and plate stands. It probably also leans on the cooked-sprite name checks in `Burger` and the plate colliders, which should match what the kebab sprites are really called.

The serving goes into its own helper. It places a plate on "PlateCollider1", then branches on the order tag. For "roti1" it drops a roti on the plate. For anything else I assume a kebab, which is probably the only other level-1 dish. The kebab goes onto "stove1", and I wait up to 5 seconds until "kabab1" carries `patti_Drag2`, meaning it is cooked, then move it to the plate. After a short pause the plated item, "roti1" or "kabab2", goes onto the order. Each wait that can time out ends in a `Fail` message: no order, not served. Success is pinned down by `SuccessCharacter` reaching 1 within a second. I also click "coin1" and report `CoinCounter` with the "minute" and "second" text. The run still ends non-zero on any script error.